The calibration view no longer lines up with the Dradevio SDK's enums. It refers to calibration types and colour modes by names the SDK does not define, such as Rgb, RgbW, OnePoint, xyY, u_v_, TduvLv and DWPE. Other views use yet another set of names for the same modes. As a result the application does not build against the SDK. The calibration screen should use the SDK's own names for calibration type and colour mode throughout, so the project compiles and calibration keeps behaving as before in every colour mode and for one-point, RGB and RGBW.

In this view, the calibration-send path picks a Dradevio.CalibType from the radio buttons. rbtnRgb maps to Rgb, rbtnRgbW to RgbW, and anything else to OnePoint, which the comment describes as one-point calibration. The path then switches on Dradevio.ColorMode to build typed measure and correct lists (Lv, Lvxy, Lvudvd, LvTcpDuv, XYZ, LvDwPe) and calls SetCalibrateData. Two generic helpers switch on the same mode again. One casts the lists for CalcColorValueCalibCoef and the other for SetMatrixCalib on LightColorMISDK. When a channel is reloaded, the stored CalibData.CalibType is compared against Rgb and RgbW to choose which radio button to restore.

The trouble is that these member names do not match what the SDK defines. The struct types the code already uses (Dradevio.Lvxy, Lvudvd, LvTcpDuv, LvDwPe) show the SDK's naming scheme. The case labels xyY, u_v_, TduvLv and DWPE don't follow it. The sibling views are just as inconsistent. One uses kmLS and kmCIE_XYZ, another uses LvDUVec and LvXYC, and one spells the four-point type Rgbw while this file spells it RgbW. It all reads as though each view was written against a different idea of the enum. I'll align every reference to the SDK's members. For ColorMode those are Lv, Lvxy, Lvudvd, LvTcpDuv, XYZ and LvDwPe. For CalibType they are ONE_DIMENSION, THREE_DIMENSION and FOUR_DIMENSION.

I could instead add aliases on the application side or cast integers. Aliases would keep a second vocabulary alive, which is exactly what caused the drift. Integer casts would compile but hide any real mismatch in ordering. Using the SDK enum directly means the compiler catches any future rename. The application's own CaliblationType enum (Rgb, Rgbw) is a separate UI concept and stays as it is. Only the Dradevio.CalibType comparisons change, so SetMeasurementType still receives the same arguments.

The mapping has to be one-to-one. Rgb becomes THREE_DIMENSION, RgbW becomes FOUR_DIMENSION, and OnePoint becomes ONE_DIMENSION, which stays the else fallback. xyY becomes Lvxy, u_v_ becomes Lvudvd, TduvLv becomes LvTcpDuv, and DWPE becomes LvDwPe. Each case must still pair with the struct type of the same name, because the helpers cast measureList and correctList to that type. Mismatching a case label with its list type would throw an invalid cast at runtime rather than fail the build. None of the three switches has a default, so a mode with no case still leaves ret at its prior value; that behaviour does not change. On reload, a stored type that is neither THREE_DIMENSION nor FOUR_DIMENSION still ends up in the one-point branch.

The other views need the same treatment in their own switches and comparisons, and the measurement view needs its comments updated where they name kmLS or kmRGB. There are a few oddities nearby. A check compares GetColorSpaceNumber() against ColorSpace.Lv, a luminance unit is named cd, and a comment names a status NoneError. These probably want the SDK's names as well, ColorMode.Lv, cdm2 and Normal, and I'll confirm those against the SDK. Beyond the views I have changed, I still need to search the rest of the project for leftover old names.

For tests, I want the project to build cleanly against the SDK first. Then I should pin down that each radio button produces the matching CalibType in calibData, and that each stored CalibType restores the right radio button. For each of the six colour modes, SetCalibrateData should reach both SDK calls with lists of the corresponding struct type, with no cast failure. XYZ and Lv were already correct, and they should be covered too as a regression check.